If the 3D cursor drawer component is disabled and then enabled again, the cursor no longer appears once a song is started from the keyboard scene: the eighth-note object and the cursor image stay hidden. Re-enabling the drawer should bring back the same cursor as an untouched one.

The neighbouring test confirms that the cursor object and its Cursor3D_Image are meant to be hidden outside the play scene, so the drawer must be what turns them back on when the play scene begins. My guess is that its setup is split badly across the lifecycle. Something it needs to react to the play scene is probably hooked up only once, in Start or Awake, and then dropped or reset in OnDisable. A later OnEnable never restores it, so the drawer misses the scene change. I still need to read Cursor3D_Drawer to confirm which hook is unbalanced. The fix is to make the work done in OnEnable mirror what OnDisable undoes, not to special-case the play scene. Elsewhere in the project, other components are also moving setup to the point where the state is actually needed.

The test should toggle the drawer off and on right after startup, before any scene change. It then follows the normal route: click KeyboardPlayButton, wait, click MusicItem0, wait. Finally it asserts that both eighth_note and Cursor3D_Image are active. That is the same state a drawer that was never toggled should reach.